On a brand-new Plant project, where the project folder holds only Project.xml and the host creates each part's database files itself, opening the Plant Data Manager palette and switching to the GNPO page can pop up error windows. That page should open quietly on such a project, the same as it does on a project that already has its data files. Otherwise a user's first look at a new project starts with an error.

The existing tests in this part probably run against projects that already carry their data files. A fresh project differs in that Project.xml lists the PnId and Piping parts with databases named ProcessPower.dcf and Piping.dcf, and a Misc part with no database, while none of those files exist on disk until the host makes them. The GNPO page most likely reads a part's database or its class definitions when it is selected, and on this kind of project that read meets a database that is missing or has just been created. The exact failure still needs tracing in the page's loading code. Whatever the cause, the fix belongs there, for example by opening the part database through the host instead of assuming a file on disk, and by skipping a part such as Misc that names no database.

For the test, I write a minimal Project.xml into a temp folder and run inside the host through PdmTestProject.RunInHost. It opens the project, initializes PlantDataManagerExtApp, calls ImportData to show the palette, and selects the tab whose text is Manager.Instance.GNPO. Any top-level window that appears is captured with WinFormsThread.Texts and then closed, so a modal error cannot hang the run. After the palette is hidden, the test asserts that nothing was shown and puts the captured texts in the failure message, which tells me what went wrong when it fails.

Asserting on the windows that appear catches message boxes raised by the page, not only exceptions that reach the test.